The moves display and AI progress code contain redundant operations: a `.gameObject` hop on something that is already a GameObject, and a float cast on a divisor that is already promoted. Part of a wider cleanup, they should go without changing what players see.

In the moves display update, `GameObject.Find("movesBg")` already returns a GameObject, so reading `.gameObject` before `GetComponent<Animator>()` just returns the same object. The `alarm` bool stays tied to `currentMovesCount > twoStartsMoves`. In `displayAiResultInProgress`, the numerator `(float)(ai.progress + 1) * 100` is already a float. Dividing it by `ai.maxProgress`, which is probably an integer, promotes the divisor anyway, so the second cast adds nothing. I am removing only the redundant parts and leaving the logic as it is. The same kind of cleanup is going into the AI estimate, the duck comment instantiation and the FPS limiter.

The one thing to check is the declared type of `maxProgress`. If it were a double, dropping the cast would make the division double. The text formatted with "0.00" would still look the same. A test only needs to confirm that the progress string and the alarm animator flag come out exactly as before for sample values.